The job classes that read parameters, print, upload and compare online are hard to read. Nearly every place that finishes a job casts the job's async result to `AsyncOperation<object>` first, sometimes with a hard cast and sometimes with `as`. The BeginRead calls store return values that are never used. Lambda parameters and pattern variables have vague names such as `result1` and `al`, and some identifiers are misspelled. I want this cleaned up so the code is consistent and easier to maintain, while every job still completes with exactly the same values in every path.

In the parameter-reading job, `Execute` completes `_AsyncResult` from about half a dozen places. These are the early return when `_DeviceModel.IsActionInProgress` is set, the early return when `readspecifiers` is empty, the end of the processing delegate, the catch blocks around `processor.BeginInvoke` and around the read callback, the else branch when nothing comes back, and the outer catch. Every one of them is written as `((AsyncOperation<object>)_AsyncResult).Complete(dtmVariables)`. The sibling jobs use the same idiom with `as` instead. The online-compare job, though, already calls `_AsyncResult.Complete(...)` directly. So the field as declared for these jobs probably already exposes `Complete`, which makes the cast pure noise. Before I drop it in this class I still need to confirm that the declaration here resolves to a type with `Complete(object)`.

Calling the method directly gives the same behaviour as the hard cast as long as the field really holds an `AsyncOperation<object>`. I prefer this to the other obvious route, a small local helper that wraps the cast. A helper would keep the cast alive and spread one more indirection across several jobs. The `as` form in the print and upload jobs is actually worse than the hard cast. If the type ever differed, it would fail less clearly with a null dereference, so removing it there is strictly an improvement.

Both `BeginRead` calls in this file assign their return value to a local that is never read. In `Execute` that local is named `AsyncResult`, which sits confusingly close to the field `_AsyncResult`. In `GetEnumeratorItems` it is `var AsyncResult`. All the work happens in the callbacks: `EndRead` runs inside them, and in `GetEnumeratorItems` a `DispatcherFrame` is involved. Nothing depends on the returned handle, so I can drop the assignments and call `BeginRead` as a statement.

Renaming the callback parameter `result1` to `result` needs care. C# will not let a lambda parameter reuse the name of a local in an enclosing scope. So I have to make sure `Execute` declares no local called `result` that is in scope around that lambda, or the build breaks. In `GetEnumeratorItems` the callback already declares `uDTMList<ReadResult> result` inside its own body, but that sits in a separate method and is unaffected. The pattern variable `al` becomes `enumValue`, which states what it is. The conversion `Convert.ToUInt32(enumValue.Value.Index)` and the use of `Label.Text` stay as they are.

The same sweep covers the other jobs. The print job loses its `as` casts and fixes the misspelled `editContexRef`, which means the `ReadParameterValue` parameter and its call site change together. The upload job loses its casts and gets clearer names for the edit-context locals. It also fixes the misspelled handler `OnHandleUpDownlaodDialogRequest`, so the method declaration and any unsubscription must be renamed in the same step or the event wiring will not compile. The online-compare job only gets camel-cased locals. Any other job that uses the cast idiom is probably worth checking for consistency.

None of this should change runtime behaviour, so tests should pin down the existing outcomes rather than anything new. For the parameter job, `Execute` should complete with the same `dtmVariables` in three cases: when an action is in progress, when there are no read specifiers, and when `BeginRead` throws. A successful read should still produce the same variables. `GetEnumeratorItems` should still map each enum index to its label text and skip null items. For the upload job, the dialog-request handler should still fire after the rename, and completion should still be `true` on a good result and `false` when the client is missing.